The space pig attack can't be exercised in the host build today. No registered scene has the pig flying over the hero and firing at the ground beneath them. The worry is the restart path: after the hero dies and the level restarts, the pig should start firing again, and its leftover shots should not linger.

What's wanted is a level that can be loaded with the console command "level SpacePigLevel". In that level the pig follows the hero over a normal runner course and shoots at the ground under them. The level must keep doing so across a death and restart, so this behaviour can be checked by an automated play test.

The scene registry already holds Hyperspace, MinigameLevel, FreeFall, SpaceJump, CannonFire and others. Each is a builder that assembles a level from static prefabs created once inside Register. None of them sets up the space pig. As a result, nothing in the host can drive SpacePigAttack, and the restart behaviour can't be tested. I want a new scene name that callers reach through "level " plus the constant, so I'll expose it as a public const string next to the others and register it with Engine.RegisterScene.

Rather than write a level from scratch, the builder reuses RunnerLevels.Build(0). That gives a working course, a hero and the usual death and restart flow. The builder then finds the "spacePig" child under the "Level" object and adds SpacePigAttack to it. It wires the leftWeapon, rightWeapon and fireTrail children, giving the trail a LineRenderer. It also sets a follow offset of (5, 8, 0) and a followDistance of 60. These children probably come from the runner level's content, and I still need to confirm that level 0 actually contains them. If it doesn't, Scenes.Child will fail here, at build time.

For the fire effect and the impact, I'll create one bare GameObject named "pigShot" in Register and use it for both fields. The host has no need for visuals. A plain object gives instantiated clones a predictable name, "pigShot(Clone)", which a test can count. Using two separate prefabs would only make the counting harder for no gain.

The test should load the level with tutorials off and wait until at least one active pig shot exists. It then waits for the hero to die (the player object goes inactive) and checks that the active shot count falls to zero. Next it waits for the game to return to the Started state with the player active. Finally it requires shots to appear again. That pins down both parts of the restart: old shots are cleaned up, and firing resumes. Whether SpacePigAttack really clears and re-arms itself on restart still needs a look, and the test will surface it if it doesn't.